On the Upper assessment grid pages, pasting spreadsheet data can go wrong without any sign. Each Ctrl+V seems to apply the paste twice. When a paste fails, for example because no cell is selected or a value will not convert, nothing tells the user. Cells written before the failure may also not be redrawn. Users need to see that a paste failed, and the grid should show what actually landed.

In the page constructor, `dataGrid.KeyDown += DataGrid_KeyDown` runs after `InitializeComponent`. The existing comment says the XAML already attaches the same handler, so every key press runs `DataGrid_KeyDown` twice and a paste writes its values a second time. The fix is to drop the code-behind subscription and keep the XAML one. I should check each sibling page's XAML to confirm it really wires `KeyDown` there. Otherwise removing the line leaves that page with no paste at all.

The paste code reads `dataGrid.SelectedCells[0]`, which throws when nothing is selected, and conversions can throw too. The empty catch swallows all of this, and the `Items.Refresh()` at the end of the try block is skipped. Any cells written before the throw then keep their new values without being redrawn. I won't roll those writes back. Instead the catch will refresh the grid and show a `MessageBox` with the exception message, and the comments that say "silently" need updating to match. The sibling Upper pages share this pattern, so they get the same edits. A test should check that one Ctrl+V writes each value once, and that a paste with no selection shows the message.